When a key store's certificate subject lacks the " POKLADNICA " marker, the cash register code becomes a chunk of the subject text instead of the certificate's friendly name. It should fall back to the friendly name, so that the device identifies itself correctly.

Today the code is taken as the subject from IndexOf(" POKLADNICA ") + 12 onward, then cut at the next comma. The catch block assumes a missing marker makes Substring throw, but it usually does not. IndexOf returns -1, so the start becomes 11. Any subject longer than that yields a tail starting at position 11. The friendly-name fallback is only reached for very short subjects, so the comment describes behaviour that rarely happens.

I want an explicit check that the marker index is -1 and a FormatException thrown when it is. This keeps the single fallback in the existing catch, and that catch still handles any other failure the same way. I prefer that over assigning FriendlyName inline, which would duplicate the fallback. The comma trimming after the marker stays as it is. The catch comment needs rewording. A test should load a key store whose subject is something like "/O=Test/CN=VATSK-1234567890 KASA" and check that CashRegisterCode equals Certificate.FriendlyName.